The embedded-resource helpers in BRIVABEX.Helpers are built once and shared by several parts, but they always look in the helper's own assembly. A part that asks for its own embedded resource gets nothing, or someone else's. Each part should get, save and check its own resources. The two pieces that define AssemblyHelper also need to become one consistent class instead of two overlapping ones.

Today SaveEmbeddedResource and GetEmbeddedResource build an AssemblyHelper instance only to call GetAssembly, which returns Assembly.GetExecutingAssembly(). IsResourceEmbedded calls GetExecutingAssembly directly. That is the assembly the helper code lives in. Because the class is built once for several parts, this is not the part that holds the resource. The fix is to resolve the caller's assembly with Assembly.GetCallingAssembly(), so the constructor and GetAssembly are no longer needed. GetCallingAssembly is only reliable if the JIT does not inline the helper into its caller, so each of these methods gets MethodImplOptions.NoInlining. The other idea the code suggests, passing an Assembly parameter, would mean touching every call site.

The class is also declared in two places, and both declare GetEmbeddedResource(string). I make both declarations sealed partial and keep only the case-insensitive version, which returns an empty string on failure. Callers of the removed exact-name version used to get an exception when the resource was missing. They now get "" and a case-insensitive first match, so those call sites probably need a look. A test should call each helper from two different assemblies and check that each one sees only its own resources.